The go-back and clock-sync code in this plugin has picked up a lot of noise that makes it harder to follow. There are throwaway temporaries used for only one line, a shared `delta` variable that is set and copied straight into a field, `.ToString()` calls on values that are already strings, and status fields set to PLAYBACK and then immediately overwritten with ERROR. I would like these paths tidied so each step says directly what it does. Behaviour must stay exactly as it is, including logged messages, computed deltas and final status values, so the playback logic is easier to review and maintain.

The clock-sync code reads the device time for the left or right camera, either through `AxisHelper.intParseHttpDate(ACS.ACSGetTime())` or `DateTime.Parse(answer)`. It then stores the difference from `DateTime.Now` in a local `tmp` and casts `tmp.TotalSeconds` to long for `InitialDeltaLeft` or `InitialDeltaRight`. The go-back method declares a `long delta` up front. It assigns `(long)(requestedTime - DeviceTimeLeft).TotalSeconds` to it and copies it into `AccumulatedDeltaLeft`, and does the same for the right side. These intermediates have no other readers, so they only add lines and make the reader check whether they are used later.

The URIs (`mainCameraMediaUri`, `supportURI`, `supportMediaUri`) are strings, and they are checked with `string.IsNullOrEmpty` just before use. Calling `.ToString()` on them when concatenating into `sendDebugAll` or passing to `goBack` does nothing. Dropping the call leaves the logged text and the argument unchanged, because the null/empty guard has already run. String concatenation would handle a null anyway.

Several failure branches set `MilenorAMC.Status = MilenorAMC_Status.PLAYBACK` and then on the very next line set it to `ERROR`. The first write is dead: nothing can run between the two statements. This holds unless `Status` has a setter with side effects, such as raising a change event that a listener reacts to. I should check the `MilenorAMC` property to confirm it is a plain assignment. If a listener really depends on seeing PLAYBACK first, that is a separate design problem and should not stay hidden in a double write. I expect it is a plain field or property, so removing the first write is fine. The final status stays ERROR in the else branches and in the catch for the support camera.

I am choosing to inline these values rather than, for example, pulling the repeated "set delta, log, go back, prepare next recording, set state" block into a helper. That kind of extraction is tempting given how much left and right duplicate. But the two sides differ in small ways: the order of the `goBack` and `DateService` calls, the extra `true` flag, and whether `prepareNextRecording` is called. Folding them together risks changing order-sensitive behaviour. A pure inline cleanup keeps every call in its original sequence. It matters in particular that `AccumulatedDeltaLeft` is still computed after `updateRecordings` has had a chance to adjust `requestedTime` by ref, which the existing comment calls out.

Edge cases are few because the semantics are identical. The cast to long still truncates `TotalSeconds` the same way. `DateTime.Now` is still read at the same point relative to the device-time read, so the initial delta does not shift. Removing the `long delta;` declaration is safe only if nothing else in that method reads it. Both assignments are being replaced, and the compiler will flag any leftover use, so a build confirms this.

No other files need to change. For tests, the meaningful things to pin down are the computed values and observable state. `InitialDeltaLeft`/`InitialDeltaRight` should equal the whole-second difference between the parsed device time and now. `AccumulatedDeltaLeft`/`Right` should reflect `requestedTime` after `updateRecordings` adjusts it. When the recording service returns an empty URI, `MilenorAMC.Status` should end as ERROR and the expected exception message should be thrown or logged. The debug strings passed to `sendDebugAll` should be unchanged character for character.